Some test methods in the layer tests carry unclear prefixes such as "J8_" and "J9_" in front of otherwise descriptive names. The prefixes add noise to test output and make the names harder to read. The tests should keep names that describe only the behaviour under test.

In this class, two [Fact] methods start with codes: J8_TheDistributionOfALayerIsReadFromOsReleaseOrLsbRelease and J9_TheOsPackagesOfALayerAreListed. What the codes mean is unclear. The rest of each name already says what is checked: the distribution is read from os-release or lsb-release, and the OS packages of a layer are listed. Dropping the prefix loses no information. It is a rename only, so the test bodies, the fixture setup with RpmDatabaseParser and the other parsers, and the assertions stay as they are.

Only this file changes, though similar prefixes could exist elsewhere in the test suite. I need to search for them and rename them the same way to keep things consistent. I should also check that nothing refers to these tests by their full names, such as test filters or scripts, and update any that do. I don't need a new test, because the behaviour stays the same. The existing tests just have to pass under their new names.